In the format editor's grid, adding rows through the navigator and deleting rows misbehave under Mono. An added row that is committed later leaves an empty, dataless row behind, and deletion works on the grid rather than on the bound data. Adding and deleting rows should keep grid and data in step on Mono, so the built format stays correct.

Today the delete handler calls ptc_DataGridView.Rows.Remove on the current row and then runs ptc_setcellvalue. That takes the row out through the grid, not through ptc_BindingSource. Under Mono the grid and the bound list can drift apart this way. For the add button there is no handler at all. The navigator adds a row and leaves it in edit mode, and when Mono's grid commits it later, a row with no data stays behind. I'll delete through ptc_BindingSource.RemoveAt at the current row's index and then call ResetBindings(false) so the grid rebinds from the data. Rebinding is heavier than fixing the grid by hand, but it is the one thing I trust on Mono.

For add, I'll hook a Click handler on bindingNavigatorAddNewItem, which needs the designer wiring too. It calls EndEdit on every DataRowView in the binding source, so the new row is committed right away, then rebinds. That handler has to run after the navigator's own add. Tests should check that added rows hold data, that deleting removes the right row, and that the saved PLUReadFormat string matches what was edited.